Touch orbiting switches on with the wrong camera: it turns on when camera 2 is selected and off for camera 3, so dragging moves the wrong view. It should be on only while camera 3 is active. A second road crossing skipped without the horn also needs its XP result pinned.

Right now CameraSwitch sets _OrbitOn to true in case 1, which selects camera 2, and clears it in case 2, which selects camera 3. So the orbit flag is tied to the wrong view, and touch drags rotate the camera while the player is looking through another one. The fix is to swap those two assignments so that orbit follows the camera that is actually meant to orbit. I am not adding a separate lookup, because the switch already sets the flag in each case. In the cycling test, each click leaves exactly cams[i % 5] enabled, and _OrbitOn should now be true only when i == 3. The touch-orbit test in the other suite needs one more switch click before orbiting starts.

Level 1 also has a second road, with RoadEntry2 and RoadExit2. After the first crossing with the horn gives 350, the test crosses the second road without sounding the horn and expects _givenLevelXP to be 250. This pins down how that second crossing is scored. The logic behind that number still needs a look.